Some core editor helpers are hard to read at their call sites because their names are unclear. These are the text-range extraction method, the markdown text cleaner and the markdown-to-HTML renderer. Give them descriptive names everywhere they are used, so the selection, delete and markdown code can be followed and maintained. Behaviour must stay exactly as it is.

In this file, the delete path fetches the text being removed through the unclearly named method _x__xxxxxxxx__x_x_xx_xx_(from, to, false) before it records an EditRecord delete. The markdown line handling trims content at minIndent after passing it through MarkdownRegexHelper.__x___xx___x___x_xx___. Neither name says what the method does. I am renaming them to GetText and CleanText, and the renderer to RenderHtml. A pure rename keeps every argument and the false/true flag exactly as it is, so the delete record and the cleaned content stay the same.

GetText is called from many places: selection copying, link extraction, moved-text handling, prefix lookups, and markup rendering that passes true. Every call site has to switch in the same step or the build breaks. I should also check whether any reflection or string-based lookup depends on the old names. The build succeeding is the main check. Any test on deleting a range, and on cleaning markdown at minIndent, should still pass with identical output.